Bulk index data transactions can only be built as standalone transactions, with an explicit application, session, process and billable flag. They cannot run as a step inside another transaction. Products that index entities also have no common place to resolve user codes into display names. I want this base class usable as a child step, billable defaulting to off, and a product-overridable way to look up user names.

BaseGetBulkIndexDataBusinessTransaction<T> now has a single protected constructor. It takes a name, ApplicationInfo, SessionInfo, ProcessInfo and a required isBillable, and passes them to BusinessTransaction. A caller that wants to fetch bulk index data as part of a larger transaction has to pull those pieces out of the parent and pick a billing flag itself. I'll make isBillable default to false. I'll also add a second constructor taking a name and a parent BusinessTransaction, forwarding to the base constructor that accepts a parent and passing false for billing. That way a step runs under the parent's application, session and process. I still need to confirm that BusinessTransaction has a (string, BusinessTransaction, bool) constructor with those semantics, and that defaulting the parameter doesn't make any existing derived-class call ambiguous.

For user names I'll follow the pattern already used by GetReference and GetSystemId: a protected virtual hook with a neutral default. GetUserNames takes an enumerable of user codes and returns a Dictionary<string, string> keyed by code. The base returns an empty dictionary rather than null, so callers can look names up without null checks. That needs System.Collections.Generic imported. Tests should check that the parent constructor is non-billable, that the default hook returns an empty, non-null dictionary, and that an override is used when present.